Some camera driver versions report alarm sources as "MotionDetection" or "SensorAlarm", and recording formats as PS, StandardUTC, MP6, RAW, cnMRSW, "unknown", AVI, cnAVI, DRAVINIA or RW_Unknow. The enums do not accept these names, so such values cannot be mapped. They should map onto the existing sources and formats, with a few new formats where needed.

The alarm source enum already folds driver-specific spellings into canonical members through aliases such as Motion, MotionAlarm and MotionDetectionAlarm for MotionDetector, and Sensor, Input, InputDetectionAlarm and GpioInputStart for InputDetector. Any driver spelling missing from that list probably fails when it is parsed by name. I am adding MotionDetection and SensorAlarm in the same alias style, so they map to the existing members and code that switches on the canonical members needs no change.

The format enum ends with HH_M4V and HH_MP4. PS, StandardUTC, MP6, RAW and cnMRSW are distinct containers, so they become new members rather than aliases. AVI, cnAVI, DRAVINIA and RW_Unknow are respellings of Avi, Dravinia and a new unknown member, so they become aliases. Because aliases share numeric values, ToString on an aliased value may return any of its names, so code that depends on the name needs checking. Switch statements over the format enum may also need cases for the new members. A test should check that each new name parses to the intended canonical value.